The native import declarations for FixedPrecGCC64K8.dll are scattered across many partial files of ereal and dreal, mixed in with the public math wrappers. That makes the native surface hard to audit, invites duplicate or inconsistent declarations, and clutters the logarithm code. The imports should live in one place, and the public log functions should behave exactly as before.

In this file, the ereal partial class declares its own Cdecl externs for Lib_XReal_Log10, Log1p, Log2p1 and Log10p1, each taking (IntPtr res, IntPtr x). It also declares Lib_XReal_Logaddexp, which takes (res, x, y). The public wrappers such as log2(object x) come after them. Other partial files do the same for the predicates, trig, ODE solvers, inverse beta and the dreal double routines. Some of those declarations give an explicit EntryPoint and some do not. I want to take them out of the feature files and gather them together. Because ereal and dreal are partial classes, an internal extern declared in another part of the same class still resolves for the existing callers, so the wrappers need no edits.

The main risk is the declarations themselves. Each one has to exist exactly once per class, because a duplicate across parts fails to compile and a missing one breaks the wrappers. Signatures and entry points must also be carried over unchanged. It is worth checking whether the InteropServices using in each file is still needed afterward. A build plus a few value checks pins this down, for example log10 of 100 returning 2, log1p of 0 returning 0, and logaddexp giving the same results as before.